This model class can't carry some values that the screens and service calls need to pass through. Among them are the code type, the permitted segment, the operation, a depository and a method. Without them those values can't travel over the data contract, and related features can't be finished.

Right now the class in namespace Model is a plain [DataContract] that ends at Str4. Every member is an auto-property marked [DataMember]. Anything a caller wants to send that isn't a declared member simply isn't serialized. So any operation, code type or segment flag set on the client side never reaches the service. Sibling models are gaining the same CODETYPE, CSEGMENTPERMITTED and OPERATION fields, and this class has to match so the shared calls line up.

I'll keep this class's existing style, which is auto-properties with [DataMember]. I won't switch it to the ModelBase<T>/SetValue pattern that some other models are moving to, because nothing here needs change notification yet. I'm continuing the generic Str5 through Str8 slots after Str4. I'm adding tcDepository and tcMethod with their lower-case prefixes. The names are unclear, but they probably have to match what the callers use. All of these are strings and default to null, so older callers that don't set them are unaffected. A round-trip serialization test should confirm that each new member survives serialize and deserialize under its exact name. The service-side code that reads these values still needs a look.